The effect-preview code is hard to read and easy to get wrong. In the edibility check, a flag named "cooked" is true only when the item is not cooked. Another flag is called "raw" but means the item has an enabled hunger-restoring action. The affliction list includes a status by bare number, and the remedy-cloud handling hard-codes a prefab name and an unexplained factor of 0.53333336. I want names that say what they mean, and values tied to the figures they come from, so future tuning stays in step. Preview behaviour must not change.

In RuleExtras, the code first loops over every Action_RestoreHunger on the item and its active children and ORs their enabled states into a flag called raw. It returns early unless at least one is enabled. That flag really means "edible", and the loop variable is the discard name _, which is then read anyway. The next flag, cooked, is true only when the cooked level, plus one inside a cooking preview, comes to zero. So it means the opposite of its name. The egg, tick and mandrake branches read as "if cooked", while the comment right above says true means level 0. I'll rename these to edible, restore and uncooked. The logic stays exactly as it is. Only the words change, so the conditions read the way they behave.

The list of afflictions holds (CharacterAfflictions.STATUSTYPE)14 among named members. A bare cast hides which status is meant, and it would silently point at something else if the enum were ever reordered. I'll use STATUSTYPE.Petrify instead. I still need to confirm that Petrify's underlying value is 14, otherwise the cured-all skipping changes. The same habit shows up elsewhere: ItemFigures calls Rules.Enabled(14) for the "stronger" check, so that call should use its named flag too.

The shelf-shroom branch matches the spawned object's name against the literal "HealingPuffShroomSpawn". It then multiplies every removal cap by Mathf.Min(1f, 0.53333336f), in a local named third even though the value is not a third. That factor is probably the mod's remedy-cloud duration divided by the game's own duration. Writing it as A14_Items.RemedyCloudSeconds over a game-duration constant kept in this file states that ratio directly. If the mod's duration is retuned, the preview then follows on its own instead of drifting. I'll rename the local to share. The name prefix should come from A14_Items.RemedyCloudParent, so the feature that spawns the cloud and the preview that recognises it share one string. The Min clamp stays, which keeps the factor at or below 1. Ordinal comparison and the keys-copied-first loop also stay. I'll check that A14_Items exposes both members with values that reproduce the current literal and the current ratio.

Beyond this file, the same cleanup runs through related code. In ItemFigures, the raw alias for the poison action goes away and poison is used directly. In the void-wall fix, ThroughSoulWall becomes ThroughVoidWall and locals such as up, set, soul and heldBack get clearer names. Every caller of the renamed method has to be updated, so I'll search the project for them.

A test should pin down that nothing observable changes. An uncooked egg or tick still gets the poison entry, an uncooked mandrake still gets spores, and the same items at the next stage inside a cooking preview get neither. An item with no enabled hunger action gets none of these extras. The remedy-cloud share should equal the old 0.53333336 within float tolerance. Petrify should still be skipped when cured-all applies, and a shroom whose spawn name lacks the prefix should leave the caps untouched.